The shared test scene can build worlds, players and walls, but it has no way to make a floor, so the floor tool has no tests. We need to cover dragging floors, deleting blueprints, building them, dirt paths turning grass into clay, and floors being refused where they aren't allowed. Clay also needs its own NPC friction in the test world, so a test can tell a terrain change apart from the default.

The scene fixture fills `pathingData.npcTerrainPathingData` with a `pathingFinalFactor` of 1f for every terrain, Clay included. A dirt-path test can then check the terrain type and the tiles, but not that NPC friction changed, because grass and clay give the same value. I'll give Clay 0.8f for NPCs only. Animal data stays at 1f, since no test needs it to change. Other tests that read NPC friction on clay might rely on the old 1f, so I still need to look at those.

For floors I'll add a fixture method, `Floor`, next to the wall helper and built the same way. It takes a `FloorName`, defaulting to OakWood, so tests can ask for DirtPath or WoodenBridge. It sets `FloorType.Indoor` by default, and a test can override that, as the bridge test does. It adds a `FloorTile` with a one-element `dynamicSprites` array and a building cost of one wood, reusing the fixture's existing `wood` resource. The tests should check several things. The dragged rectangle gives the expected blueprint count. Delete mode removes one blueprint. A constructed floor shows up on the floors tilemap and uses the floor friction. A dirt path turns only its own cell to clay on every seasonal tilemap, raises one terrain-changed event, and reads back 0.8f friction.